The accessors and load handler of CategoryPathDialog take parameters named with single letters (p, a). The names say nothing about what is passed in, which makes the dialog harder to read and to call correctly. Give each parameter a descriptive name, with no change in behaviour, to match the renames being made elsewhere.

CategoryPathDialog exposes setters for its source and target DataTables and for its current and new DataRows. Each setter takes a parameter called p and simply assigns it to the matching field. OnFormLoad takes (object a, EventArgs p), which is an unusual spelling of the standard event handler signature. Nothing is wrong at runtime, but callers and readers get no hint from IntelliSense or the signature itself. I will rename the setter parameters to table for SetSourceTable and SetTargetTable, and to row for SetCurrentRow and SetNewRow. OnFormLoad gets the conventional sender and e.

A field-prefixed style like this.sourceTable = sourceTable was an option, as in WindowHandleWrapper. Here the fields already have different names from the parameters, so plain table and row read cleanly and need no this qualifier. Visibility stays the same: the table setters stay public and the row setters internal. Only parameter names change, so positional callers are unaffected. Any caller that uses named arguments with p: would break, so I should search for those. Event wiring of OnFormLoad does not depend on parameter names. No new test is needed beyond confirming the build and that the dialog still populates its tree on load.